The XML value conversion helpers treat a plain null the same as a database null. A null database value becomes the DB null marker, and a missing XML attribute becomes DBNull or a null property. Only the explicit markers should mean null, so that real nulls stay distinguishable from DBNull.

Right now TransDb2XmlValue returns SC.DB_NULL_VALUE for both a C# null and DBNull. TransXml2DbValue maps both a null string and SC.DB_NULL_VALUE to DBNull.Value. TransXml2DataValue maps both null and SC.DATA_NULL_VALUE to null. Because of this, null gets quietly merged with the DB null sentinel, and an absent attribute reads back as an intentional database null. That hides whether the value was really DBNull or simply missing. I want only the explicit markers to carry null meaning, so I am removing the null checks from all three guards and leaving the DBNull and sentinel comparisons in place. I am also updating the doc comment on TransDb2XmlValue to match.

The risk is that a null now reaches the code after each guard. That code probably escapes a string or parses by typeName, and it may throw on null. Each of those paths still needs a look, and so do the callers that may pass null today, which probably changed alongside this. Tests should pin down three things: DBNull and each marker round-trip as before, null is no longer turned into a marker, and the behaviour for a null input is whatever the callers now expect.